The Stamping and Sealing Registration view model still imports the Unity container and exception-logging service agent namespaces, though it probably no longer needs them. This clutters the file and suggests dependencies that may not exist. Tidy the imports without changing behaviour.

This file in WnMModule.ViewModels.StampingandSealingRegistration opens with a long list of using directives. Two of them, Microsoft.Practices.Unity and Common.ServiceAgent.ExceptionLoggingServiceAgent, look like leftovers. Nothing else in the class seems to resolve a container or call the logging agent. Neighbouring view models are getting the same import cleanup, so I want this file to match them. I am not going to reorder or regroup the rest of the list, because that would only add noise.

Before dropping each directive, I still need to check that no type, attribute or extension method from these namespaces is referenced anywhere in the class. An extension method is the risky case, because its use does not name the namespace. The compiler is the real check. If the module builds cleanly with both directives gone, nothing depended on them. Runtime behaviour should be identical, so a build plus the existing tests for this view model is enough.